The enemy spawner keeps three private timers, and two of them have numbered names that say nothing about their purpose. One delays the first wave once play starts. The other counts the pause between waves after the previous wave has been spawned and cleared. Anyone reading or tuning the wave timing has to trace each use to learn which timer is which, and that invites mistakes. I want these timers given names that state their roles. Spawning and wave timing must behave exactly as they do now.

There are three timers in the spawner. `timer` times individual monster spawns and gets compared against each monster's own WaitTime. `timer2` builds up `Time.deltaTime` in Update, but only while `UIManager.init.isPlay` is true. In `Generate` it gates all spawning against `Monster[0].WaitTime`, so it is really the time since play started. `timer1` only advances in the branch where `aiNum` has reached the length of the current stage's ID array and `CurrentLevel.init.deathCount` equals `spawnNum`. When it reaches `Monster[stage + 1].WaitTime`, the stage advances, `aiNum` resets and the timer goes back to zero. So it is the pause between waves. The numbered names hide both roles. That is the whole problem.

I'll rename `timer2` to `playTimer` and `timer1` to `waveTimer`, and change every place that reads or writes them: the declarations, the resets in Start, the increment in Update, the gate in `Generate`, and the between-wave branch. I'm leaving `timer` alone. It is the least ambiguous of the three, and keeping this change to the two numbered names makes it easy to check that it is a pure rename. It could be given a clearer name later. Both renamed fields are private and have no serialization attribute, so Unity probably stores no inspector data for them and nothing in the scenes should be lost. The compiler will catch any reference I miss, since no file outside this class can reach them.

Nothing about timing should change. Every comparison, reset and increment stays as it is, so the checks are behavioral. The first wave should still start only after `Monster[0].WaitTime` of play time. Each later wave should still wait its configured WaitTime after the previous wave is fully killed. A play-through of a multi-wave level, with spawn times compared against before the rename, should show matching timings.